The custom report details form lists the stored fields for a custom report, but a saved power search shows nothing about how it is set up. Users who open details for a power search should see each stored setting with its value, taken from the saved power search record in the custom database. The name and description should not be repeated as rows, and empty values should appear blank. This lets users check what a power search does before they run or change it.

Today the form has LoadCustomReportDetails, which fills lvwCustomReportFields for a custom report using the older On Error GoTo style. Nothing in the form fills the list for a power search, so the details view has nothing to show for one. Power searches are stored as rows in tblPowerSearchMain in the database at CurrentPath(m_CustomDBName), keyed by the "Power Search Name" column. Each column in such a row is one stored setting, so I can read the matching row and turn each column into a list row: the column name, then its value as a subitem.

I'll add a separate loader instead of extending the custom report path, because the source table and its row shape are different. I'll open the connection with ReportFunctions.OpenConnection and send the name as an ADODB command parameter (adVarWChar, input, size 255), not build it into the SQL string, so names with quotes still match. I'll skip the "Power Search Name" and "Description" columns since they identify the search rather than configure it. DBNull values become an empty string. I'll use Try/Catch, write failures through StartupHelpers.WriteToLog, and close the connection in the catch path as well. The list is cleared first, and the method returns early when the name is empty.

Edge cases: no matching row leaves the list empty, and a null value gives a blank subitem. The ReportType argument is taken but not used yet. The caller that picks this loader for power search reports still needs a look. A test should check that every column except the two skipped ones appears once, in field order, with the right values.